The rebuilt title screen has two problems. Survival mode starts with only 3 lives when it should start with 20. The screen also has no game-name logo: the only bilingual heading it builds is an "EXTRA" / "エクストラ" label under the extra menu. The title should instead show "CANDY BOSS RUSH" in English and "キャンディ ボスラッシュ" in Japanese, switching with the language setting.

In the title builder, the Survival component is created under extraObj with its surLife field set to 3. That value is wrong for the mode and needs to be 20. Nearby, the normal-mode fields norLife and maxLife are set to 3 and 9. I leave those alone. The langChange component is built once, as "extraName" under extraObj, holding a Japanese and an English TMP text. That pair belongs to the title logo, so I am repurposing that one construction rather than adding a second langChange.

I rename it to "titleLogo" and parent it to canvas, so it shows on the main title and not only inside the extra panel. Its children become "titleLogoJpn" and "titleLogoEng", and it keeps the same jpnText and engText fields. The extra panel then loses its "EXTRA" heading. I should check whether anything looks up the extraTitle objects by name. The new title menu tests assert that titleLogoJpn exists once the title is built, which pins down that naming. A test asserting a 20-life start in survival would be worth adding too.